The service client has small readability issues: a throwaway local that just returns a fetched list, and a login result that gets declared as false and only later assigned. Tidy these spots so the code reads plainly, without changing what any call sends, returns or reports.

In the tab-fetching method, the code builds a Json request for "freefield/jsongetgroups?type=event" plus the argument. It reads the raw list with RawGet<List<Tab>>, stores it in a local named response, and returns that local. The local adds nothing, so I return the call directly. In Login, result is declared false up front, yet the only assignment that counts is response.Success, made after the KkGet<LoginResponse> call. That assignment is always reached unless KkGet throws, and then the early value is never returned anyway. So I declare result at the point where it is assigned. The resets of ClientIsAuthenticated and Json.ApiKey before the request stay where they are.

This fits the cleanup in the sibling service, such as the limit-to-page rename. Neither edit changes the URLs, the escaping or the branching. I want a test to confirm that login still returns false and leaves ApiKey empty when the server reports no success.